Opening the BraviviaUpdate tool from the menu sometimes leaves its window floating separately instead of inside the main form. Depending on how fast it starts, it can also misbehave or throw. The updater window should reliably end up inside the main form when it has one, and nothing should fail otherwise.

Right now the click handler starts BraviviaUpdate.exe, sleeps a fixed 100 ms, then passes p.MainWindowHandle straight to SetParent with frm.MainForm.Handle. If the updater has not created its window within that sleep, MainWindowHandle is zero. SetParent then has nothing to attach, and the window shows up unparented later. A longer sleep only moves the race around and blocks the UI thread for no good reason on fast machines. So I'll wait on the process itself with WaitForInputIdle, which returns once the updater's message loop is idle and its main window is normally there.

Edge cases: WaitForInputIdle throws InvalidOperationException if the process has no graphical interface or has already exited. Reading MainWindowHandle on an exited process also throws. I'll catch that and do nothing, since there is no window to move. The handle can still be zero even after an idle wait, so I only call SetParent when it is non-zero. A test should check that the updater's window lands inside the main form, and that a window-less or quickly exiting updater raises no exception.